A project row in the project list that unlocks exactly one item or one job, written as a bare ID like "3", loses that unlock. Lists joined with '=' load fine. A single-entry list should load its one entry the same way, so content authors don't need a workaround.

Today ProjectDatabase reads the third and fourth comma fields of each row as '='-separated lists of item and job IDs. It only reads a field if it contains '='. So "3=5" gives two entries, but a lone "3" is skipped entirely, and the comment even records that as intended. That is a bad rule for data: one unlock is a normal case. Splitting "3" on '=' already gives a one-element array, so the '=' check adds nothing except dropping data. The right guard is whether the field is empty. That way an empty list still yields no entries, and any non-empty value, with or without '=', goes through the same split loop. I apply it to both the item field and the job field and update the comment.

One edge case still needs a look: a field that holds only whitespace or a stray trailing '=' would split into an empty piece that the loop probably tries to parse as a number. This check doesn't cover that, as before for trailing '='. A test should load a row like "1,Food,3,2" and check that project 1 has its single item and exactly job 2. It should also restore the real table afterward so other tests see the normal data.